When the measurement unit changes in the survey view, the ruler's line and square values keep their old numbers but get relabelled with the new unit, so 10 metres becomes "10 feet". The values should be converted so they keep the same physical size in the new unit.

In the LengthTypeCurrent setter, once the value changes, I recompute min and max for the new unit and clamp m_RuleTool.LinePhysicalValue and SquarePhysicalValue into that range. I update each unit name right after clamping its value. The clamp takes the raw stored number, though, and that number was expressed in the old unit, so switching units silently changes the measured quantity. To fix it I capture the previous length type before overwriting m_LengthTypeCurrent and convert from it with LengthTypeHelpers.ConvertLength before clamping.

Areas need more care. A linear conversion factor applied directly to a square value would be wrong, so I take the square root to get a side length, convert that, and square the result, which applies the factor twice. The clamp to min and max stays in place after conversion. A test should switch between two units and check that the line value scales by the linear factor and the square value by its square. It should also check that values beyond the new unit's limits still get clamped.